When an import strategy tells the source group importer to ignore a description while the import is being written, that description is not finished cleanly. It should end exactly once, reported as failed validation that caused a failure, and the write loop should stop instead of asking the strategy again and again. This has to hold whether the strategy ignores at the loop's first check or only after the control file's raw data is loaded.

The pipeline scenario I care about is a group made of a file with an unknown format ("plate.dummy") next to a control file ("plate.ctl"). The strategy sees that group through UnknownFormatSourceEvent. During GetPreview the strategy resumes, so the preview builds. During WriteImport the write loop asks the strategy again, and ignoring the description at that point probably leaves it in a state the loop does not expect. The loop may come back to the same description and ask again, or the description may be finished twice or not at all, so FinishedImportDescriptionEvent no longer reports one clean outcome.

There are two places in the write path where the strategy can say IgnoreDescription: the loop's first check, and the check after the control file's raw data is loaded. I want both to end the description once, with the flags CausedFailure and FailedValidation, and then leave the loop. I would rather have one shared way out of the loop for an ignored description than patch each check separately, because the second check has already loaded data that must not be handed on to writing. I still need to look at how the importer tracks finished descriptions, so that disposing the importer afterwards does not finish the same description again.

The test is a theory over the first check that answers with an ignore, 1 or 2. It builds the descriptions with the default options factory and counts the checks made while writing. After 20 checks it throws, so a loop that never ends fails the test instead of hanging it. It asserts that the finished list is exactly "CausedFailure, FailedValidation".